On the profile screen, after a game's statistics have been shown, picking the same game again from the games list does not bring its statistics page (the progress bar) back. Picking a game should always show its statistics, even when it is the game already selected.

In UIScreenProfile, the game-selection path calls StatisticClear() and then updates _idCurrGame and the cached page flags. The flag _isShowStatistic is probably what keeps the statistics from being refetched or redrawn. StatisticClear() empties the view but leaves that flag set. So when the same game is picked a second time, the screen probably thinks the statistics are still on display and skips showing them. The existing comment says that changing _idCurrGame invalidates the three cached page flags, so reselecting the same id probably does not reset anything either. The simplest fix is to clear _isShowStatistic right after StatisticClear(), so that clearing the view and clearing the "shown" state always happen together. I still need to check whether StatisticClear() has other callers that would want the same reset.

In ProfileShopTests, after the existing checks on the stats progress bar, I tap gamesListGrid at index 1 again, wait, and assert that Pages/stats/statsProgressBar is shown. This pins down the reselect case.